This form no longer builds against the updated line geometry API, whose nearest-vertex lookup now probably reports a vertex index rather than a coordinate. The height-filtering of densified line points should compile again and keep selecting the same points as before.

For each point of the densified line, the filtering loop asks `originalLine.getNearestVertex` for the nearest vertex within `maxDist`. It keeps the point if a vertex was found and `dist` is under `maxDist / 2.0`, or if the point's Z lies below the height from `main.GetPointHeight`. The result is stored in a `DVector2?` local, but the lookup probably returns a nullable index now, so that declaration no longer matches. The loop never reads the vertex itself. It only checks `HasValue`, and the distance comes from the `dist` out parameter.

The smallest fix is to declare the local as `int?` and leave the condition unchanged. Switching to `var` would also compile, but an explicit type keeps the nullable meaning obvious. Other callers of `getNearestVertex` and `XmlHelper.GetChildNodes` probably need the same adjustment, since the XML helper now returns `List<XmlNode>`. A test should feed points near and far from original vertices, above and below terrain, and confirm the same points are kept as before.